The CommonFunction helper that removes a whole folder and its contents, optionally after ending listed processes, is called DeleteFile. Its doc comment calls it a folder delete, so callers and readers are misled. The name and parameter should say it deletes a directory.

CommonFunction.DeleteFile takes filePath and an optional PIDs list. It does something with those PIDs first; the doc comment says they must be deleted first. It then calls Directory.Delete recursively if the folder exists. A missing folder counts as success, and any exception returns false. Nothing in it touches single files, so the name is simply wrong. I rename the method to DeleteDirectory and the parameter to directoryPath. I also update the param tag so the XML doc matches. The behaviour stays exactly as it is. I prefer a clean rename to adding a second, correctly named wrapper, because two names for one operation would keep the confusion alive.

Every caller has to follow the rename. This includes the temp-folder backup, the Task.Run cleanup that passes lsToolsProcess, and the comment on _lsToolsProccess that mentions the method. The existing test gets renamed too. It should still check that deleting a populated folder returns true, that the folder is gone afterwards, and that a second call on the now-missing folder also returns true.